Two places that reset the mouse/keyboard lock state write `whoLocked = EnumLocked.None` with a stray extra semicolon, once as `;;` and once as `; ;`. This is harmless but it looks like a typo and makes the lock-reset code look careless. The lines should read cleanly.

In the routine that clears the locked action, mouseMoveLocked, lockedIndex and the key codes, the assignment of EnumLocked.None to whoLocked ends in a doubled semicolon. In the branch that ends the lock on button release, the same assignment has a second semicolon separated by a space. Both compile to an empty statement, so nothing changes at runtime. They are just noise that invites a reader to wonder whether something was meant to follow. I am dropping the extra semicolon in both places and touching nothing else. The ordering and values of the surrounding resets stay as they are.

This is part of a small tidy-up across the project. It sits alongside removing a redundant int cast on SelectedIndex and inlining a DialogResult temporary around colorDialog.ShowDialog. Behavior is unchanged, so no new test is needed. It is enough that the build succeeds and that existing lock and unlock behavior stays the same.